The death window only shows who killed the player in one path: online play, deep inside the branch that also marks the player as no longer alive. Everywhere else the killer line stays blank or stale. The "killed by" text should appear whenever the death window is shown, whatever the mode.

In the death window's setup, the "PositionKilledText" label is filled with "You was killed by " plus PlayerPrefs "KilledByName" only inside the online branch. That is the branch reached when the "MEMORY" object exists and MultiplayerMemory.PlayingOnline is true, and it also sets the "IsAlive" custom property to false. If "MEMORY" is missing, or play is not online, the label is never set. The killer's name comes from PlayerPrefs rather than anything online-specific, so nothing ties it to that branch.

My plan is to move the assignment up, before the "MEMORY" check, so it runs every time. I am not copying it into each branch, since one line serves all paths. If "KilledByName" was never written, GetString returns an empty string and the label reads just the prefix. That is acceptable, but worth a look. The other labels stay where they are. A test should confirm that the label reads "You was killed by " plus the stored name both without a "MEMORY" object and with PlayingOnline false.